If the axis is released and pressed again on the very next frame, the new press is not counted as a fresh press. Its held-frame count carries over from the release state instead of starting at one. Quick re-taps should behave exactly like any other press.

On release, the code sets cap_l.puttingCountNow to -100 for one frame so that get_AxisUp fires once. On the next idle frame, when the axis is still under 0.1 in magnitude, it goes back to 0. If the axis is pressed again on that next frame instead, the non-idle branch simply increments. The count then goes to -99 rather than 1. It would likely stay negative for many frames, so any check that treats the count as "pressed" or "held" misses the re-tap.

I keep the -100 release marker, because the one-frame AxisUp signal depends on it. On a press I floor the current count at 0 before adding one, so a press right after release starts at 1, and a normal continued hold keeps climbing. The 9999 cap that follows is unaffected.

The other getters probably compare against positive counts, for example a count of 1 for "down". They still need a look to confirm that 1 is the right first value. A test should check the sequence held, released, pressed: the release frame gives -100, and the next frame gives 1.